This view model still imports namespaces it no longer uses: the framework extension and log namespaces and the application-service namespace. The stale imports add IDE and compiler noise and suggest dependencies the class does not have. Tidy the imports so they match what the class actually uses.

The file currently brings in SELLEZO.Framework.Mobile.Extension, SELLEZO.Framework.Mobile.Log and SELLEZO.SGAProfessor.Application.ApplicationService alongside the core, IoC, service, navigation, view-model base, helpers and page/view-model interface namespaces. Nothing in this class seems to depend on the first three anymore, probably because logging and application-service calls moved elsewhere. The same cleanup applies to a sibling frequency view model, which also drops unused Log, APIModels, ApplicationService and Page.Frequencia imports. That one gets an unrelated behavioural fix as well, so I keep this file's change purely to imports.

The risky import is Extension. Extension methods fail only when a call site can no longer resolve, so I rely on a full build rather than a visual scan. Log and ApplicationService carry the same risk if any type is still referenced. There is no runtime behaviour to test here. A clean compile with no new warnings is the check, and existing view-model tests should still pass unchanged.